The server configuration code is harder to read and review than it needs to be. Text box values, which are already strings, are routinely passed through ToString() before Trim() or CompileSQL. Some local variables are named for something other than what they hold. In the auxiliary server setup, the proxy values read from the config file sit in variables called server, port and domain, although they appear to be a URL, a user name and a password. I want this tidied so that each name says what it holds, with no change to what the tool validates, stores or sends.

The mail settings validation compares each SMTP and POP3 field after calling txtX.Text.ToString().Trim(). It checks server against port and server against system email address, and it focuses the missing box and throws a message when one is filled without the other. The UPDATE statements for SYS_CONFIG and USER_MSTR, and the vault path check and directory setup, use the same Text.ToString() form. Text on these controls is already a string, so ToString() returns the same instance. It adds noise to every condition, makes the long compound ifs harder to scan, and suggests a conversion that never happens.

Removing the call changes nothing at runtime. If Text were ever null, ToString() would throw just as Trim() would in the trimmed checks, though CompileSQL would then receive null where ToString() used to throw, and a WinForms text box probably never returns null from Text anyway. The trimmed comparisons, the focus calls, the exception messages and the values handed to CompileSQL all stay as they are. For the vault directory, sVaultDir still comes from the trimmed path, and the trailing-backslash handling after it is untouched.

The naming problem in the auxiliary server block bothers me more. GetProxyDetailsFromConfigFile fills three ref strings that are then passed straight to SetProxyForAuxiliaryServer. Calling them strProxyServer, strProxyPort and strProxyDomain suggests a host/port/domain triple. The values being passed around look like a proxy URL, a user name and a password, and the update routine in another form stores the same three values in its own locals, which I am renaming to sProxyURL, sProxyUserName and sProxyPassword. Before I settle on strProxyURL, strProxyUserName and strProxyPassword here, I still need to check the parameter order and names of both helpers, so that the new names describe the slots correctly and I don't just replace one misleading label with another. The call order stays the same, so the values flow exactly as before.

I am deliberately not rewriting the validation as string.IsNullOrWhiteSpace or collapsing the "Equals(string.Empty) == false" style. That would be a reasonable modernisation, but it changes the shape of every condition. It would also treat whitespace-only input the same way only by coincidence of the Trim, and it would mix a logic-looking edit into what should be a purely mechanical pass. Keeping the edit to dropping ToString() and renaming locals keeps review trivial and the risk close to zero.

The same cleanup should run across the sibling forms so the project reads consistently. In the message save handler, sSQL holds a file path and needs a name like sMsgFile; once it has one, the comment explaining that it is not a query can go. In the update routine, sDummy and sEncrypted are really a raw config value and a decrypted result; bDisplayMsg is a string, not a bool; and licNoX64/licNoX86 look like version values. The config creation code should drop the redundant ToString() calls on the connection string parts. Other places using Text.ToString() probably exist too and are worth a search.

Since nothing observable should change, tests should pin down what already happens. A port without a server, and a server without a port or email address, should raise the same messages and focus the same box. The SYS_CONFIG and USER_MSTR statements should come out character-for-character identical for the same inputs. An empty vault path should still be rejected. The auxiliary server proxy should be configured from the same three config values, in the same order.